ASCII string parameters in the Seltedor protocol do not survive a round trip. Variable-length strings decode with the read position landing on their 0 terminator, so every field after them is misread. Fixed-length fields holding multi-byte UTF-8 text encode to the wrong size or fail. Both decode and encode should respect each field's declared length.

In the decoder, the ASCII case reads a null-terminated string with GetNullTerminatedStringFromBuffer and then advances dataIndex. The check is `Length >= 0`, so a zero length is treated as fixed and moves the index by nothing. The variable branch adds only stringValue.Length, which leaves dataIndex sitting on the terminator. I am changing the condition to `Length > 0` and adding one byte for the terminator in the variable case. That matches the encoder, whose comment says variable ASCII gets a single 0 terminator. I should still check what the encoder's else branch writes for Length 0, to be sure the two sides agree there.

In the encoder's fixed-length branch, padSize comes from stringValue.Length, which counts characters. The bytes written are UTF-8, so any multi-byte character makes the padding too large. If the string is longer than the field, padSize goes negative and `new byte[padSize]` throws. I will take padSize from the encoded byte array, copy at most `length` bytes, and clamp the padding at zero. The field then always occupies exactly `length` bytes. This depends on System.Linq being available for Take.

Tests should cover three things. A message with a variable ASCII field followed by another parameter should decode both correctly. A fixed field with multi-byte text should encode to exactly `length` bytes. An overlong value should be truncated rather than throw.